The game tests spell out the same step in three places: three short throws that take no pearl, then a wait until the level is judged lost. Each copy is the full loop with its frame waits. If the throw strength, the frame counts or the number of misses needed to lose ever change, every copy has to be found and edited the same way, and one left behind would quietly break a test. The step should be written once, with its meaning stated, and used by the tests that need a lost level.

In the test file, a lost level is produced three times with the same inline code. Each copy loops three times, calls Throw(run, 20f, 0.5f), runs "frames 40", and after the loop runs "frames 200". It appears in the continue-for-pearls check, in the "No" branch that checks the diamond count, and inside the retry loop before a final win. The copies are identical, so nothing in any test depends on them differing.

I'll pull this into a static helper, MissThreeTimes(HostRun run), next to Throw and ScreenPoint. Its doc comment will say what it does: three short throws that take no pearl, then the wait until the level is judged lost. A helper suits this better than a string constant, which is what the other test files use for the featured-app close (HostRun.CloseFeaturedApp). This step calls Throw, which computes screen points through the camera each time, so it can't be a fixed command string. Each call site keeps any comment it has and then calls the helper. The rest of those tests stays as it is: the dialog label check, the "Yes" and "No" clicks and the pearl and diamond asserts.

Behaviour must not change. The calls, their order and the frame counts stay exactly as they are, so nothing new needs testing. The existing tests are the check: the "Continue for 2 pearls ?" label, the pearl count of 1, the diamond count going up by one, and the retry run ending on the completion bonus should all still pass.